Screen-based layers misbehave in two ways. A refresh can be asked of this fetcher for an item that is not one of its own, and it goes ahead and requests an image anyway. Image downloads also go through their own ad-hoc web client rather than the plugin's shared communications. Refresh should only act on the fetcher's own items, and image fetching should use the common request path.

Today Refresh2 takes any clsLoadedItem, works out the view extent with PixelToProj and asks the service for a new image, even when the item is not in Items. A caller that broadcasts refreshes to every fetcher would then make needless requests, and might swap in an image for a layer this fetcher does not manage. A guard that exits when Items does not contain the item fixes this at the entry point, so callers need not filter. The summary comment should say the same.

The image download builds a fresh Net.WebClient. That probably skips whatever NewRequest in clsCommunications sets up for every request, so I will route it through m_MainPlugin.Comm with a new method that copies the response stream into a byte array. Without the WebClient I no longer have the ResponseHeaders check on Content-Type. So I detect an XML error by a leading "<" byte instead: a PNG or JPEG cannot begin with that, and the message text stays the same. An empty reply falls past the check and is returned as is, and so is an XML reply with a BOM or leading whitespace. A test should pin down that Refresh2 on a foreign item makes no request, that an XML body raises "Error Returned by Server", and that real image bytes come back unchanged.